Both the model-drawing loop and the sprite-drawing loop in SampleGame get their iteration count from the task list but index into the draw list. If the two lists differ in length, drawing skips entries or indexes past the end of the draw list. Each loop should draw exactly the draw list's contents.

Right now DrawModel and the sprite pass both set count from Global.m_taskManager.Count. They then loop from 0 to count and read Global.m_taskManager.m_drawManager[i]. The comment in DrawModel already points out that this depends on both lists having the same length. If the draw list is shorter, the loop indexes past its end. If it is longer, trailing characters never get drawn. Nothing in these lines guarantees the two lengths match, so it probably breaks whenever tasks are added or removed and the draw list isn't rebuilt in step.

The fix is to take the bound from the list being indexed, m_drawManager.Count, in both loops. I'll drop the comment, since the dependency it describes no longer exists. I prefer this to clamping with a min of the two counts, because clamping would still tie drawing to an unrelated list. The sprite pass still needs its Begin call before the loop. A test should put a draw list whose length differs from the task list's into both passes and check that each entry is drawn once, with no out-of-range access.